The pet-spirit UI code registers, unregisters and sends event-center events by bare numbers such as 2122 and 2126. It is hard to tell what each number means, and a typo only shows up when a handler silently stops firing. We want every event ID in these call sites to read as a named event. Runtime behaviour must stay exactly the same.

Right now this controller calls QEventCenter.Instance.RegisterEvent and UnregisterEvent with 2122 for UpdatePetSpiritInfo_Handler. It sends 2126 with m_PetSpiritDto after creating UI_PetSpiritDecompose, and sends 2122 with a dto after creating UI_PetSpiritOperation. The decompose controller listens on 2126 and casts the payload straight to a PetSpiritDto. The only thing tying sender and receiver together is a number typed identically in two files. I'm replacing the literals with named members, EVENT_PET_UPDATE_SPIRIT_INFO and EVENT_PET_SPIRIT_DECOMPOSE, and doing the same sweep in the bag, title, achievement, eternal tower and moments controllers so the event IDs are consistent across the project.

The named values have to keep the old numbers exactly, or senders and listeners get out of step. Register and unregister must use the same name, and so must each send and its matching listener. The payload contracts stay as they are, including the PetSpiritDto cast. A sensible test opens UI_PetSpiritOperation and UI_PetSpiritDecompose and confirms their handlers still receive the dto. I should also still search the remaining files for stray numeric 2122 or 2126 uses that this sweep misses.